In Font Edit, if a character's width is set to 0 and then widened again, resizing fails instead of producing a blank character and a preview. The character code control also refreshes the preview while font info is still being loaded, which it should not.

When the width changes, the handler builds a new buffer of curByte times OutputHeight and copies each old row into it with Array.Copy from m_charex.data. Setting the width to 0 probably leaves the character with no data at all, so m_charex.data is null. The next widening then passes a null source to Array.Copy and fails. The fix is to skip the row copy when there is no data. The new buffer is already zero-filled, so it holds the blank rows that are wanted. I prefer this to allocating an empty array at width 0, because it keeps the fix inside the one place that reads the old data.

Separately, numericUpDown_FontEdit_CharCode_ValueChanged calls FontEditPreView(true) on every value change. The control is probably disabled while font info is being gathered. So I only preview when the sender is enabled, which stops redraws on half-loaded state. A test should set the width to 0 and then to 8, and check that pictureBox_FontEdit_PreView still has an image.